In the bank payment dialog for sales and purchase slips, the chosen deposit or withdrawal account is lost when the account search is opened again and closed without picking anything. The account number field still shows the earlier choice, but the stored account and the balance, number and name labels are overwritten with whatever the cancelled search holds. The slip can then be saved against the wrong account, or against none. Cancelling the search should leave the earlier selection and its displayed details exactly as they were.

Each lookup handler opens a search form: Input for the deposit account and Output for the withdrawal account. Only the Textbox_bank_innumber or Textbox_bank_outnumber text is set inside the DialogResult.OK branch. After the if block, the handler unconditionally copies select_num, selectname and selectinto into i_num/iname/iinto or o_num/oname/ointo. It then builds a DBCONN4, queries bank_remain_price for the current time and fills Label_remainbank, Label_banknum and Label_bankname. When the search is closed without a pick, those fields probably hold defaults or leftovers, and they overwrite a valid earlier choice while the textbox still shows it. The stored number is probably what later ends up in in_num or out_num on the call record, so the mismatch affects what gets saved.

The fix I want is to move all of that assignment and label refresh inside the OK branch in both handlers, so a cancel changes nothing. I could instead check whether select_num looks valid after a cancel. That depends on what the search form leaves behind, which I would rather not rely on. The DialogResult already tells me whether a pick happened. A side effect is that a cancel also skips the balance query, which is fine because nothing changed. Both handlers have the same bug, so both change the same way.

A test should cover both the sales (매출전표, in_num) and purchase (매입전표, out_num) slips. It should create one bank account, pick it through the lookup, reopen the lookup and close it without picking, confirm the payment, save, and check that the Calls row still carries the account number and the full amount.